Menu and selection screens ask the input layer about stick and d-pad directions with bare numbers: 0, 1, 2 and 3. Nothing at the call site says which number is up, right, down or left. That makes the face-picker grids, the options screen and the biome picker hard to read, and one mistyped digit would silently send the cursor the wrong way. Direction checks should say the direction they mean by name, in every screen, so readers and reviewers can see intent. Cursor movement and sounds must behave exactly as they do now.

On this screen the human and dino face pickers each use a grid of faces three to a row, so a slot is row*3 + column. Each player's cursor, curHuman or curDino, is moved by three checks ORed together: a fresh d-pad press through IsNewButtonPress, a fresh stick direction through isNewDirectional, and a held stick direction through IsRepeatingDirectional. The last two take a direction as a plain integer. Reading the blocks against the d-pad button beside each one, the code uses 0 for up, 1 for right, 2 for down and 3 for left. Down adds 3, up subtracts 3, right adds 1 and left subtracts 1.

The problem is readability and fragility, not behaviour. The only way to learn what 2 means is to look at the DPadDown in the same condition or open InputState. Screens that have no d-pad alternative, like the options screen and the biome picker, have no such clue at all. Typing 1 where 3 was meant compiles and runs, and the cursor just goes the wrong way.

I want the InputState direction methods to take a DIRECTION enum with UP, RIGHT, DOWN and LEFT, and every call site to pass those names. I could instead add named int constants, but that keeps the parameter an int and accepts any stray number. An enum makes the signature say what it wants, and the compiler rejects most wrong arguments. The enum's underlying values must be 0 up, 1 right, 2 down and 3 left, matching what InputState does now. If the methods index arrays or compare against the stick with those numbers, nothing inside them needs to change beyond the parameter type. I still need to check how InputState uses the value before settling that.

There is one trap. C# lets the literal 0 convert to any enum without a cast, so a missed isNewDirectional(0, ...) would still compile after the signature change and quietly mean UP. A clean build doesn't prove every call site was converted. I'll search for every isNewDirectional and IsRepeatingDirectional call and make sure none still passes a number. Any other literal would fail to compile, which helps find the rest.

The change reaches past this screen. Another grid screen steps curItem by 3 and 1. A second grid screen has multi-line conditions. The options screen uses up and down to change curItem and right and left to adjust settings. The biome picker uses only left and right for each player, through ControllingPlayer and secondPlayer. All of them need the names. Everything else stays as it is: the step sizes, the bounds logic that follows, and the sound cues, including down playing SFX_move_left and up playing SFX_move_right. The out PlayerIndex arguments also stay unchanged.

A test should pin down that each named direction maps to the same physical input as its old number. Simulating a stick held down should still raise curHuman and curDino by 3. Left should still lower them by 1. On the options screen, right should still change the same setting as before. It's also worth a check that a repeat from a held stick still fires through IsRepeatingDirectional with the enum argument, since that path takes the same direction value.